When the app runs under Mono on Linux, building the serial port list crashes. The port enumeration also returns /dev/tty* device names, and the code assumes every name is "COM" plus digits. The list should still come back sorted by port number, with non-COM names left out.

GetPortNameList takes whatever SerialPort.GetPortNames returns. For each name it strips "COM" and calls int.Parse on what is left, so it can sort by number and COM10 lands after COM9. The existing comment already admits that any other form makes int.Parse throw. Under Mono on Linux the enumeration includes /dev/tty* entries. For those, Replace leaves the path unchanged and int.Parse throws, so the whole list fails and not just the odd entry. The fix I want is to filter the names up front, keeping only those that start with "COM". Then the parsing and sorting that follow stay the same. I'd rather filter than switch to int.TryParse inside the loop. The loop fills parallel arrays that are sized up front, so skipping entries there would leave gaps.

There is one edge case I still need to accept or handle. A name that starts with "COM" but isn't followed only by digits would still throw. Windows names probably always fit the form, though. A test should check that a mix of COM and /dev/tty names returns only the COM names, in numeric order. It should also check that an all-Linux list returns an empty result without throwing.